Many view source files in the K_FN_CLIENT client carry using directives that nothing in them references. This clutters the files, hides their real dependencies, and makes refactoring and reviews harder. The unused imports should be cleaned out, and every file should still build and behave exactly as before.

This view file imports several namespaces that appear to be unused: K_FN_CLIENT.SOLRADOR, K_FN_GRID_CUSTOM, Shared.Util, K_FN_CLIENT.View.CustomComponents and K_FN_CLIENT.SOLRADOR.Utility. The rest stay, among them ZENRARIA.Utility, K_FN_CLIENT.Utility, the SOLREMEX namespaces, the GrapeCity MultiRow namespaces and the FnCommonConstant alias. The same cleanup runs across the sibling view files, so I am keeping this file's edit to deleting using lines only, with no change to code.

The risk is a name that still resolves only through one of the removed namespaces. That could be an extension method, an attribute, or a type that exists under the same simple name in two namespaces, where dropping one import quietly switches which one binds. Extension methods from Shared.Util or K_FN_CLIENT.SOLRADOR.Utility are the most likely case and still need a check. The only real test here is that the project compiles with no new errors or ambiguity warnings and that the view behaves the same when run.